The daily transfers list shows the wrong price and transfer type for some players. If a kicker's contract has changed since the transfer, for example after an extension or renegotiation, the row shows the current contract. It should show the contract under which the transfer actually happened, so that the transfer history stays accurate.

When a cell is filled, TransferSum and TransferType are both read from kicker.GetCurrentContract(). That is fine while the transfer contract is still the active one. Once the contract is replaced, the daily transfers view shows the new terms against an old transfer. The view already holds oldKickerContracts, which is keyed by an index into GameManager.Instance.Data.Kickers. That collection is probably where the contracts that applied at transfer time are kept. So for each kicker I look up the entry whose indexed kicker is this one and use its value. If there is no such entry, I fall back to the current contract.

FirstOrDefault on a dictionary returns a default pair whose Value is null, so the null-coalescing fallback covers kickers that have no stored contract. I compare by reference, which assumes the Kickers list holds the same instances that appear in the view. I still need to confirm that the keys are always valid indices, or the lookup will throw. A test should check that a kicker with a stored old contract shows that contract's price and option, and that a kicker without one shows the current contract.